In the control panel, clicking a station or advanced miner entry only ever selects that one entry. So there is no way to pick several stations and then act on them together, for example to paste a copied station configuration onto many of them at once. Players expect list behaviour they know from elsewhere: Ctrl-click adds or removes one entry from the selection, Shift-click selects a range up to the clicked entry, and a plain click goes back to a single selection. Selected entries should be visibly highlighted in the list. When the mod is disabled, the panel should behave exactly as before.

Right now a click on a control panel entry goes straight to the game's UIControlPanelObjectEntry.OnSelectButtonClick, which selects one object and opens its inspector. The mod has nothing between the click and the game, so modifier keys are ignored and there is nothing to build a multi-target paste on. The StationCopyPaste class already decides which entry types are pasteable, so that check should also decide which entries can join a multi-selection.

I'll put a Harmony prefix on OnSelectButtonClick rather than adding my own click listeners to each entry. Entries are pooled and recreated by the game, so listeners would have to be rewired every time. A prefix also lets me return false to suppress the game's single-select only when I have actually handled the click. With Ctrl held, a successful toggle suppresses the original, and a failed toggle falls through to a normal click. With Shift held, the normal click runs only when the range select picked nothing. A plain click clears the multi-selection and then lets the game select as usual. Non-pasteable types, the disabled mod, and any exception thrown while handling the modifier keys all return true, so the panel stays usable whatever happens. Exceptions get logged through CppLog. The file needs a HarmonyLib using.

For the highlight, I'll add postfixes on _OnUpdate of UIControlPanelStationEntry and UIControlPanelAdvancedMinerEntry that call a shared ApplyHighlight. That method is probably also what resets entries that are no longer selected. _OnUpdate runs every frame for every visible entry, so I return early when MultiCount is 0 to keep the idle cost near zero. That has one consequence: clearing the selection has to restore the visuals some other way, which still needs a look in StationCopyPaste.

StationCopyPaste needs ToggleMultiSelect, SelectRangeTo, ClearMultiSelect, MultiCount and ApplyHighlight. Tests should cover these cases:
- Ctrl-click toggles an entry in and out, and the game's selection does not change.
- Shift-click selects a range from the anchor.
- Shift with no range falls back to a normal click.
- A plain click empties the set.
- Non-pasteable entries ignore the modifiers.
- With Enabled off, the game behaves exactly as it did.
- Highlight state follows the set.